The diagram editor's core members have names that say nothing, such as the calls for the current mode, the line being drawn, the undo snapshot and the step-coordinate conversions. Anyone reading the connector, node, signal-line or dialog code has to look up each call to know what it does. We want these members to carry descriptive names across the project, with no change in behaviour. This settings dialog's range-check messages depend on one of them and must keep building and showing the same warnings for out-of-range values.

This dialog checks its fields before accepting them. StateCount must lie between 0 and MaxStateCount. BaseState must not be below -1 or at or above StateCount. Number must lie between 0 and MaxNumber, StartColumn between 1 and MaxStartColumn, StartNumber between 0 and MaxStartNumber, and StepWidth between 0.1 and 1000. When a check fails, the dialog shows a MessageBox with this.Text as the caption, an OK button and the exclamation icon. The text comes from `FunctionDiagramGUI.ConnectionCheckSet._f55ef_._f562a_(min, max, format)`, which probably builds a "value must be within range" message from the two bounds and a format string, "g" or "0.#".

I am giving the Dsd members readable names across the project. `_f5604_` becomes GetMode, `_f55ee_` becomes GetSingleLine and `_f55ef_` becomes SetSingleLine. `_f5617_` becomes SaveUndoCopy and `_f5607_` becomes GetCurrent. `_f5605_` becomes SetCursorMode. `_f5608_` and `_f5609_` become ToStepCoordinates and FromStepCoordinates. The six message calls in this dialog go through the `_f55ef_` segment, so that segment follows the rename to SetSingleLine or the file stops compiling. It is unclear why the message helper is reached through a path under ConnectionCheckSet that shares the name of the line setter. Before I rely on that, I need to look at how that path resolves after the rename so all six calls bind to the same `_f562a_` as before.

I am keeping this pass to a pure rename. I could route these messages through a local helper, or rename `_f562a_` now as well. Doing either would mix a structural change into a change that should be mechanical and easy to review. So the bounds, format strings, captions, buttons and icons stay exactly as they are, and `_f562a_` keeps its current name for a later pass. The condition checks around the calls also stay untouched.

The other call sites move in the same pass. That covers the connector's mouse-down handling in line mode 4 and mode 0, and the node's preview-line creation and completion. It also covers the signal line's cleanup when it is deleted or finished, and its conversions to and from step coordinates when the point list is written and read. A miss anywhere is caught by the compiler. The real risk is a reflective or string-based use of an old name, so I should search the project for any such reference.

For verification, the build must succeed with no old names left in use. In this dialog, a test should enter an out-of-range value for each field, for example StepWidth 0.05 and StartColumn 0. Each should still raise a warning with the dialog title as caption and text built from the same bounds and format. Elsewhere, drawing a line in mode 4 should still create the preview, finish on the second node and record an undo step. A diagram saved and reloaded should keep its line points unchanged through the step-coordinate conversions.